Today the OvLeiteEspecie (milk-sheep species) service can only return a list. A client cannot add a species, edit an existing one or remove one. We want full create, update and delete for this lookup, working the same way as the other livestock lookups getting the same treatment. That way the records can be kept up without someone editing the database by hand.

The service has one operation right now. It fetches the rows and adapts them to a list of OvLeiteEspecieDto, so there is no write path at all. Several sibling services are being extended in parallel with the same shape: LoteCorte, AnimalCategoriaCorte, OvLeiteMotivoMovimentacao and OvLeiteCategoriaAnimal. I'll follow that pattern so the services stay uniform.

Create maps CreateOvLeiteEspecieDto onto OvLeiteEspecie with Mapster. It generates a RowId when the dto leaves it empty. It stamps DatInclusao/DatAlteracao with BrasiliaTime.Now and both user codes from dto.User, and sets Ativo to true. Then it adds the entity through _repository.Context and saves. Unlike the lote services, this one does not resolve CodPropriedade. A species is a shared lookup, so idPropriedade is only there for a consistent signature.

Update rejects an empty id, or one that doesn't match dto.RowId, with "Erro ao alterar OvLeiteEspecie.". It loads the entity with GetById, adapts the dto onto it, refreshes the alteration stamps, and saves. If the entity is missing it silently returns the dto. I'm keeping that to match the siblings.

Delete hands off to _repository.Delete(id, userId).

The interface, the Create/Update dtos (each with a User field, and RowId on the update dto) and the controller endpoints probably need the same additions; I still need to check them.

Tests should pin down:
- a mismatched or empty id throws;
- a create with an empty RowId gets a fresh Guid and Ativo set to true;
- an update sets DatAlteracao and CodUsuarioAlteracao.